The kill tool's exit code cannot be trusted. It reports only the outcome for the last process name in its list, so if an earlier name still has an instance running after the kill, the run can still exit with 0. An instance that has already gone by the time we try to end it, for example because an earlier elevated kill took it, should not count as a failure. Also, if the user refuses the UAC prompt, they should not be prompted again for each remaining instance.

Right now Main starts exit_code at -1 and overwrites it with each KillProcess result, so the last name in PROCESSES decides the exit code. A failure for an earlier name is lost as soon as a later name succeeds. A name that throws leaves exit_code unchanged, so it only shows as -1 if no later name overwrites it. I want the code to start at PROCESS_SUCCESSFUL_KILL_EXITCODE and be replaced only by a non-success result. A thrown exception sets it to -1. So the run returns 0 only when every name has no instance left, and otherwise returns the last failure. The doc comment on Main has to say this.

Inside KillProcess, Process.Kill on an instance that has already exited throws InvalidOperationException. Nothing catches that here, so it probably escapes KillProcess and ends the work for that name. That can happen after taskkill has ended all instances for an earlier entry in the same list. I would rather ignore it and carry on, so the name's real result depends on what is still running.

The UAC path has the same issue per instance. end_loop marks a refused elevated start, but try_as_non_admin_only is only cleared once end_loop is checked after the instance loop. The next instance with access denied would prompt again. Adding end_loop == false to the condition stops that, and I'll reword the comment to mention the remaining instances.

A test should keep an LSCService instance around after the kill, here an exited child that its sh parent does not reap until its input closes. It should assert that the run exits non-zero even though the names after it have no instances.